The rule engine's emptiness check for collections asks a sequence for its first element but never disposes the enumerator it obtains. Iterators that hold resources, such as database readers, file handles or generator finally blocks, stay open. The check should release the enumerator once it has decided whether the collection is empty.

The entry registered in specialEmptyChecks for typeof(IEnumerable) calls GetEnumerator() on the object and returns the negation of MoveNext() directly. The enumerator is simply dropped. The non-generic IEnumerator does not derive from IDisposable, but most real enumerators do implement it, for example those produced by yield-based iterators and by LINQ. Skipping Dispose therefore leaves iterator finally blocks unrun and any underlying resources held until garbage collection. I could special-case IEnumerable<T> or use foreach with an early return, but a small block body is clearer. It keeps the enumerator, takes !MoveNext() inside a try, and in a finally disposes it when it casts to IDisposable. That covers every enumerator the check can receive.

The existing comment about non-repeatable sequences still holds, because the check still consumes the first element, so it stays. The string check is unaffected. A test should pass an iterator method whose finally block sets a flag, both for an empty sequence and a non-empty one. It should assert the correct result and that the flag is set afterwards. A non-disposable enumerator should also go through the check without error.